The verification-code image can fail to display or throw once its backing stream has been closed, so it must stay usable on its own. Also, in the IsXM build, the selected server's node info is never requested after the app list arrives, even though the code comments say it is. Both should work.

The verification-code getter writes VerifyCode into mStream and builds the Bitmap directly from it. A Bitmap made from a stream depends on that stream for its whole life, and here the stream is probably closed when the method's block ends, so later drawing can fail. I'll decode into a short-lived Bitmap inside a using and return a fresh copy made from it. The copy has no tie to the stream, so it stays usable after the stream is closed. I'll add a short comment there saying why.

For IsXM, the timer path skips GetServerNodeInfoReq on purpose. The comment there says the app-list response sends that request instead. But the response handler, which is probably the one that fills view.AgentSequence, AccelerateInfo and AccleStyleLable, never sends it, so node info never arrives. I'll send GetServerNodeInfoReq with delegateGetServerNodeInfoResp in that success branch, but only when ServerID is not empty. I'll also fix the comment so it names GetPcAppInfoListResp. int.Parse still throws if ServerID is not numeric, the same as on the non-IsXM path. A test should check that in IsXM mode a successful app-list response leads to exactly one node-info request. It should also check that the returned bitmap can still be drawn after its source stream is disposed.